The dialog manager always picks the Android dialog delegate, whatever platform it runs on. On iOS, in the editor or in tests, this tries to reach the Java dialog class. Each platform should get its own dialog, and elsewhere the dialog should only be logged.

Right now the setup in DialogManager returns early if deviceDialogDelegate is already set. Otherwise it always assigns a new DialogAndroid, and the comment admits the other delegates are never chosen. That is why, off the device, a memory warning comes out as a CallStatic on com.unity.dialog.AndroidDialog instead of a plain log line. The fix is to choose by Application.platform: IPhonePlayer gets DialogIOS, Android gets DialogAndroid, and anything else gets the base DialogDelegate, which, from what I expect, only logs. I'll keep the early return, so the delegate is still picked only once.

The test for memory warnings in SocialNewsTests has to change to match. It should check for exactly one log line reading "Memory Warning : You may not have enough memory to play Brisksaber." and no line at all that mentions com.unity.dialog.AndroidDialog. I still need to confirm that DialogDelegate logs in exactly that "title : message" form.